The client wrapper and nearby service code have small redundancies that make them harder to read. There are locals that are assigned once and returned straight away, variables that start as null or empty and are then overwritten, and a lambda that only wraps a field read. Tidy these without changing behaviour, so future maintenance is easier.

In the client wrapper, the proxy factory builds a ClientInterfaceClient from Constants.GetBinding(secure) and an EndpointAddress, stores it in a local, and returns that local. The download method declares data as null, then assigns it from client.DownloadBlock. It also builds a dictionary d from blocks only to pass it into DownloadStream. None of these intermediates add anything, so I can fold each one into a direct return or a declaration with an initializer. Related service code has the same patterns: a FileStream held in a local before being returned, a Func wrapping abortTransfer, and objectHash set to string.Empty before being overwritten.

This has to stay purely cosmetic. The argument order to DownloadBlock must not move, and the finally block that releases the proxy stays as it is. The known risk is that a null blocks makes ToDictionary throw ArgumentNullException. That still exists after this tidy-up and needs a separate fix rather than being mixed in here. Existing tests on block download and the upload abort path should pass unchanged.